Several controllers that build invoices and handle payments use variable names that say nothing about their contents: `str`, `str1`, `d`, `f`, `invlist1`, `invlist2`, `P60IDetails`, `lstpayroll`, `Card_Staus` and similar. This makes the invoice and order-summary code hard to read and easy to misread, especially where one comma-separated list is split into parallel arrays. The local names should describe what they hold, and equivalent values should be named the same way across controllers. Nothing a caller or the front end sees may change, including the keys of the returned invoice object, the generated HTML and the totals.

In this controller, the invoice method calls `GenerateInvoice` and stores the HTML in `str`. It then builds a purchase summary in `str1` by splitting `activeContext.ItemsQty`, `ItemsDesc` and `ItemsAmt` on a comma array called `d` into `invlist`, `invlist1` and `invlist2`, and walking them with an index `s`. Earlier, the customer's P60 and P45 records are loaded into `P60IDetails` and `P45IDetails`, and their item names and prices are appended to `m_OrderQty`, `m_OrderDesc` and `m_OrderAmount`. Inside `GenerateInvoice` a separate `d` array splits those strings, and the running amount is summed into a double named `f` that feeds `m_OrderTotal` and `activeContext.invTotal`. The code works. The names are the problem: a reader has to trace each one to learn what it holds.

I plan a rename only, with no change to logic. `str` becomes `invoiceContent` and `str1` becomes `itemsSummary`. The three split arrays become `arrItemsQty`, `arrItemsDesc` and `arrItemsAmt`. That matches the names the card-payment controller already uses for the same three splits, so I'll rename its `b` to `separators` as well and use `separators` here in place of `d`. `f` becomes `total`, and the P60/P45 locals move to camelCase as `p60Details` and `p45Details`. I'll do the same kind of cleanup in the neighbouring controllers. `lstpayroll` actually holds `CustomerMaster` rows, `Card_Staus` reflects `ONLINE_CARD_PAYMENTS`, and the `strURL` parameter of `SendData` actually receives a payment method. Those names actively mislead, so they are worth fixing in the same pass.

I'm deliberately leaving the returned anonymous object's shape alone. Its members stay `invoicecontent`, `invoicedata`, `RedirectPage` and `str1`, and only the values now come from the renamed locals. The front end probably reads `str1` by name, so renaming that member would silently break the page. That is a different kind of change from tidying locals. I'm also keeping the existing pattern of constructing `new P60details()` and then immediately overwriting it, and the string concatenation style. Changing those would mix behaviour with naming and make the rename harder to review.

Scope collisions are the main risk. Renaming the loop index `s` to `i` needs a check that no other `i` is declared in that method's scope. Otherwise it won't compile, or worse, it will shadow something. The same goes for `total` inside `GenerateInvoice`, and for `separators` where `invlist` is still declared alongside it. `invlist` keeps its name there because it is reused for three successive splits. Parameter renames like `strURL` to `strPaymentMethod` are safe for positional callers, but any call that uses named arguments would need a look. Everything else stays inside method bodies.

The other controllers need the matching renames: the card-payment controller's `m_blnIsSuccess`, the NullableInt date locals and the gateway message locals, and the order-submission controller's `strMethod` and heading strings. Each one must be renamed consistently at every use inside its method. A missed occurrence would fail the build, which is at least easy to notice.

Since the behaviour should be identical, a test should pin the outputs rather than the names. For a customer with both P60 and P45 records, the returned `invoicecontent` HTML should be byte-for-byte what it was before. `str1` should still read "You have purchased N item(s)" followed by one line per item, each joining quantity, description and amount, and then the total formatted to two decimal places. `activeContext.invTotal` should equal the sum of the amounts with the pound sign stripped. A customer with neither record, and a null `CustomerID` that yields an empty summary, are worth covering too.